The shared functions library these screens depend on is now published as TORROREXFuncoes, with its monitor-functions class called TORROREXMonitorFuncoes. The NF-e extract listing form still refers to the old RFDFuncoes names, so the project no longer builds against the current library. The form should compile against the renamed library and behave exactly as it does today.

The NF-e extract listing form imports RFDFuncoes.RFDMonitorFuncoes. It also keeps a Funcoes field created as a new RFDFuncoes.RFDMonitorFuncoes. When it loads, it builds a RFDFuncoes.CaixaEntrada from the two connection strings in My.Settings. The library was renamed, so none of these resolve. The other forms are getting the same treatment: frm02, the LMC pump registration screen, the reimbursement detail form and R2099. I am keeping this form consistent with them. The fix is a plain rename: the import, the Funcoes field type and the CaixaEntrada qualifier. Constructor arguments and the AdminUser branching stay untouched.

Some class names keep the RFD prefix inside the new namespace, for example RFDReinfPrincipalFuncoes in R2099. So I rename only the namespace and the monitor-functions class. I do not touch every "RFD" token. The form's own name, frmRFDListExtratoNFE, stays as it is. A rebuild should show no remaining RFDFuncoes references, and the form should still open and load its group-economic mailboxes as before.